Several generated wrapper constructors, among them BRadioButton, allocate native memory and register the new wrapper in the native-to-managed map before they check their arguments. When frame is null, the constructor throws and leaves behind an allocated block and a stale map entry. The lazy vtable setup has a related problem: it marks itself initialized before its tables are filled. Wanted: a rejected constructor leaves no allocation or map entry, and no thread can ever see tables that are only partly built.

In the BRadioButton constructor, the code calls Marshal.AllocHGlobal(384), sets __ownsNativeInstance and calls BArchivable.__RecordNativeToManagedMapping first, and only then checks whether frame is null and reads frame.__Instance and message.__Instance. A null frame throws ArgumentNullException, so the 384-byte block is never freed and the map keeps pointing at a wrapper that was never constructed. My fix is to move the allocation, the ownership flag and the mapping below the argument checks. They still have to come right before __Internal.ctor, because the existing comment depends on the mapping being in place before native construction so that virtual calls made during the ctor resolve to this wrapper. The same reordering belongs in BArchivable, BBox, BScrollBar, BPictureButton and probably other generated classes too. Each of them still needs a look.

In SetupVTables, initialized = true is the first statement inside the locked block, before VTables.Tables, ManagedVTables and VTables.Methods[0] (88 entries) are filled. The initialized check seems to be done outside the lock as well as inside it. If so, another thread can read true and install a table that is only half written. Setting the flag as the last statement of the block closes that gap. Raising it early and holding readers off some other way would be more complex than this simple ordering. Tests should check two things: constructing with a null frame throws and adds no mapping, and concurrent first constructions of a subclass all see complete tables.